When a flammable object ignites, its material tint does not catch up on the frame in which the burn level changes. It only appears one frame later. Tint should reflect the current fire state within the same frame, and the burning test should check that the tint is really applied and stays in a plausible range.

pcObjectMaterialAffector applies pending material changes only when Time.frameCount > _NeedsUdateFrame. A change requested during a frame therefore always waits until the next frame's update. That batches several requests in one frame, but the visible tint always lags the burn state by a frame. I am relaxing the condition to >= so that pending changes made earlier in the current frame are applied in that same update, still at most once per frame because _NeedsUdateFrame resets to -1. This only helps if the flammable's level update runs before the affector's update in a frame, and update order probably depends on component order.

In the burning test I add the pcObjectMaterialAffector explicitly after the pcFlammable on "First", so it sits below the flammable and runs after it. I also tighten the assertion on Tint(first).r from under 0.6 to a range of 0.1 to 0.6. That pins the tint to a value the fire has actually set and rejects out-of-range results. Other affector users may rely on the old one-frame delay, so they still need a look.